Uninstalling clears every local setting except a short keep list. That list keeps the boot log path but drops the saved VM log paths (VM, VBox and VBox PAD). Later uninstall steps still need those paths to find and handle the logs, so they must survive the clear too.

Right now the uninstall view model builds `needClearalue` from every `LocalSettingEnum` member and removes everything except what is in `exclude_list`. That list holds the download path, agency state, `KeepLogBootLogPath`, the terms and privacy flags, the ROM install path and a few more. The VM-related kept-log entries are `KeepLogVMLogPath`, `KeepLogVMVBOXLogPath` and `KeepLogVMVBOXLogPADPath`. They are not in it, so they get wiped before the later steps that probably read them to keep or copy logs. Only the boot log path survives, which looks like an oversight from when the other keep-log settings were added.

The simplest fix matches how the boot log path is already handled: add the three VM log entries to `exclude_list` and reword the comment so it says "kept log paths". I could exclude any member whose name starts with KeepLog, but an explicit list is consistent with the existing style and easier to audit. A test should confirm that after the clear all four KeepLog paths remain, and that a value not on the list is still removed.